The status HUD's button-building loops still copy each loop variable into a separate local just so the click lambda can capture it, and a comment claims this is needed for each button to act on its own weapon. Similar single-use temporaries and redundant casts sit elsewhere in the project. This clutter makes readers think a capture bug is being worked around when none exists. The code should read plainly, and every weapon, supply and key button must still act on its own item.

In `StatusHud`, the weapon loop copies `label` into `captured`, and the supply loop copies `id` into `supplyId`. The key-button loop copies `key` into `press`. Each copy exists only so its lambda (`QuickKeys.Equip`, `QuickKeys.UseSupply` with `SupplyWord`, `Input.PressKey`) closes over it. Since C# 5, a `foreach` iteration variable, including one from tuple deconstruction like `(id, name)`, is fresh on every pass, so each closure already gets its own value. The copies are dead weight, and the "fresh capture per button" comment is misleading. I'll capture the loop variables directly and drop that comment.

The risk is a loop whose variable is declared outside the body or is a `for` counter. In that case every button would act on the last item. The supply loop is plainly a `foreach`. I still need to confirm that `label` and `key` come from `foreach` loops and are not assigned in a shared outer scope. The same tidy-up fits other places: inlining a one-use `facing`, `s` and `screenH`, and dropping casts where the value probably already has the target type. Those casts are on the clip `Length` values and the `SurfaceGetFormat` result, and I'll check they still compile without conversion errors. A test should click each weapon, supply and key button in turn and check that each equips, uses or presses its own item, not the last one in the list.